In the sync routine, the local that saves the model's `GenerateClrProperties` setting before sync is named `clearProperties`. That name suggests clearing something, not a saved flag. It misleads readers of the save-and-restore logic. Rename it so it plainly says what it holds.

During sync, the method turns on `IsSyncMode` for both `this.Model` and `settings.ServerContext.Model`. It stores `this.Model.GenerateClrProperties` in a local called `clearProperties` and then switches CLR property generation off. At the end, it turns `IsSyncMode` back off on both models and assigns that saved local to `GenerateClrProperties` on both of them. The behaviour is fine. The name is the problem: "clear" reads like an action or a flag that means "clear the properties", when the local is only a copy of the generation setting. A reader could easily think the restore step does something different from what it does.

I am going to rename the local to `generateClrProperties`, matching the property it saves, and update both uses in the restore. The scope is one method, so nothing else needs to change. Since behaviour stays the same, no new test is needed. Any existing test that checks the setting is restored after sync should keep passing.